Some local variables in the chat channel selector have vague, throwaway names. The visibility flag in the per-frame update is called `cur`, and the RectTransform for each channel button in the build loop is called `go`, even though it is not a GameObject. This makes the code slow to read and easy to misread. The wider UI code has the same habit, with names like `rr`, `pm`, `dd`, `c0` and `on2`. The goal is to give these locals names that say what they hold, with no change to behaviour, layout or wire format, so the UI code is easier to maintain.

In the update path of ChatChannels, `cur` is true when there is a local player and the last chat-input focus was less than 0.5 seconds ago. The code uses it to toggle `_row` active, and when it is false it hides the tooltip and returns before `Follow(input)`. The value means "the row should be visible", so I'll call it `visible`. In the build loop, `go` comes from `V.Rect(_row, "Channel")`. It is a RectTransform: its anchors, pivot, anchoredPosition and size are set directly, and it is also the parent of the "Icon" child. Calling it `go` suggests a GameObject and makes every `go.gameObject` call read oddly. Each entry is one stacked button position, 42 units above the previous one, so `slot` describes it better. I'm avoiding `button`, which is already taken by the Button component, and `rect`, which says nothing about its role.

This is a pure rename. Every reference has to move together, though the closures that capture `index` and the `ShowTip` hover callback do not use it. The captured `index` copy stays as it is, because the lambdas need a per-iteration variable. I'll leave the comments about the 0.5 s linger and the 42-unit spacing alone because they are still accurate.

The same cleanup applies to the sibling UI files. The preview RawImage becomes `previewImage`, and `val`, `bt`, `on2` and `c0` become `equipped`, `label`, `hovering` and `current`. In the territory admin code, `rr`, `pm` and `dd` become `radius`, `myPos` and `nudge`. The comment that names `rr` must be updated too. I need to check that `radius` does not shadow a field or another local in that lambda; it is declared by an out parameter. The order in which `terr_admin_create` writes its values must not change. No new test is really needed. Compiling and checking the chat row's show/hide, the button stacking, clicks and tooltips, plus the territory radius and nudge clamping, is enough to confirm nothing changed.